Saved times such as the energy refill end time, the daily video reset date and reward cooldown starts are written and read with the device's current culture. If the player changes the device language after a time was saved, reading it back can fail or give a different date. The game can then throw, lose energy timing, or reset counters wrongly. Stored times should survive a language change, and a stored time that cannot be read should not break the game.

Right now EnergyAssistant, GameManager and CDManager save a DateTime with plain ToString() and read it back with Convert.ToDateTime(string). Both calls use CultureInfo.CurrentCulture. A value written under de-DE has day-first order and dots, so under en-US it either throws a FormatException or parses to the wrong day. I will write and read every stored time with CultureInfo.InvariantCulture so the format is fixed no matter the locale. Where the code first reads the key to decide state, I will use DateTime.TryParse instead of Convert. In EnergyAssistant's time-left check and GameManager's daily reset check, an unreadable value then leaves t2 or t1 at DateTime.MinValue, which counts as long past: energy reads as full and the video counters reset. That is better than throwing. Adding energy goes through IsInCD first, and CDManager's restore keeps Convert but with the invariant culture.

A value that already exists on a device, saved in an old local format, may still not parse, and the TryParse fallback covers only the first read. Tests must cover each part. The shop test should build an energy end time under de-DE, switch to en-US, and check that the remaining seconds still grow. The menu tests should do the same for Video_Tomorrow and CoinCD, and each should end with Play.NoErrors. Test setup that saves times should also use the invariant format.